The agent event emitter calls the first argument of its send helper a "message type". The wider naming pass we are doing calls this a "kind". Callers should see one consistent name, so the emitter should use "kind" too. Sending and logging behaviour must stay exactly the same.

Right now `Emit<T>` takes `messageType` and a payload. It passes both straight to `IpcClient.Instance.Send` inside a try/catch. Any exception is logged with `Logger.Warning`, so event calls never throw back into the agent's execution path. The problem is only the name: `messageType` does not match the "kind" vocabulary we are moving to. The same pass probably covers other places, such as the `Message` alias on `BrowserDebugLaunchResult` that exposes `StatusLine`.

I am renaming the parameter in place rather than adding a second overload. An overload would duplicate the send path for no behavioural gain. The warning keeps its existing "type=" wording so anyone grepping logs is not surprised. The rename only breaks callers that pass the argument by name as `messageType:`, so I still need to search for those and update them. To check it, I build the project and confirm that `Emit` still swallows a failing `Send` and logs the kind it was given.